The axis monitor view model exposes a public IsMonitoring flag that only mirrors the visibility it was last told about. It is extra state to keep in sync and nothing should depend on it. Remove it, keep the monitor's visible behaviour the same, and update the motion page tests to match. They must also follow MotionTDB, whose constructor now takes a single argument.

Today OnVisibilityChanged sets IsMonitoring to the incoming flag and then disposes any running timer before deciding what to do next. The timer and Status already carry the real effect. While the monitor is shown and online, Status.ActualPosition reads back. Once it is hidden and offline, changing SelectedAxisName leaves Status null. So the flag tells a caller nothing that those don't. I'm dropping the property and its backing field rather than deriving it from the timer, because a derived flag would still be public surface that needs keeping correct. Any XAML or code binding to IsMonitoring still needs a look, since removing it would break such a binding quietly.

In the motion page tests, the monitor test keeps its checks on AxisNames, the 12.5 actual position, switching to FBAxis1 with a degree unit, and Status becoming null after hiding. It only loses the two IsMonitoring assertions, so the behaviour stays pinned through Status. The shared fixture also has to build MotionTDB with one argument, as the other motion tests and the host example now do.